The level-loading test opens the first level with its own inline sequence. It closes open dialogs, sets the level id, switches to game mode and waits. A new set of tests needs a playable level in the same way, so that setup should be shared rather than copied into each test.

Today EveryLevelLoadsIntoAPlayableLevel does the setup inline. Inside _game.Do it closes every open fgMenuDialog, sets GMGame.LevelId to 0 and calls SetGameModeId(Game1.GAME_MODE_GAME). Then it asserts that the game mode becomes GMGame.Get within a WaitFor of 30. The new NamesTests need the same starting point: a level entered directly with no dialog open. Copying this block into each of those tests would let the copies drift apart, so I'm moving it into a Level(int level, bool multi = false) method on GameHost.

The helper keeps that sequence. After the wait it closes dialogs a second time, sets single or multi players, and calls GMGame.Get.LoadLevel(level). That means this test now also resets players to the default and explicitly loads level 0 before its own loop. That probably does no harm, because the loop loads each level itself and goes through both the single and the multi case. GameHost needs System.Linq for the Where call. The test should still pin down that the mode switch finishes within the wait.